The hardware side of the ADF5902 window does not work. Clicking Connect does nothing, and the "Write Rn" buttons send nothing to the board. That also breaks the automatic update pass, because it writes by clicking those buttons. Its change detection is wrong too. Registers 13 to 16 exist once per curve set, but the pass checks only one set each, and some of those checks look at the wrong set. A reconnect can also report firmware loaded from an earlier attach. Connecting, manual writes and automatic updates should all reach the adapter, with every write logged.

The update pass sends changed registers from highest to lowest and does each write through the matching button's PerformClick. Its change checks alternate between arrays. Register 16 is compared in Reg5902, 15 in Reg5902A, 14 in Reg5902, 13 in Reg5902A, 12 in Reg5902 and 11 in Reg5902A. Registers 13 to 16 have a copy in each of Reg5902, Reg5902A, Reg5902B and Reg5902C. A change in set B or C is therefore never noticed, and neither is a change in set 0 on registers 15 and 13, or in set A on 16 and 14. Register 11 is a single register but is compared through the A array, which looks like a slip.

The bigger gap is that clicking does nothing. In the form setup, neither ConnectDeviceButton nor the register Write buttons have anything wired to Click, so Connect_CyUSB is never reached from the UI. The PerformClick calls in the update pass are dead too. I will wire the Connect button to call Connect_CyUSB when the USB selector is checked; SDP stays unhandled for now. Each Write button will get a delegate that passes its register number and text box into one shared write method, instead of 17 nearly identical handlers.

For the wire format, I need a small write routine. It sends the 32-bit word as four bytes, least significant first, through connectedDevice.ControlEndPt.XferData. It does this only when FirmwareLoaded is true and connectedDevice is not null, and otherwise leaves XferSuccess false. It logs "0x" plus the word in eight hex digits and "written to device." on success, or "Writing failed." otherwise. The per-register method writes the A, B and C copies first for registers 13 and up, then set 0, and resets the box's BackColor to SystemColors.Control. Set 0 goes last here, much as register 0 goes last in the full pass. Inside the update pass, registers 13 to 16 now trigger when any of the four sets differs from its Old array. One click then rewrites all four copies, so there is no need for separate per-set buttons. Registers 12 and 11 compare set 0 only.

FirmwareLoaded is not cleared at the start of Connect_CyUSB, and the existing comment already admits that a result left over from an earlier attach can pass the check. I will set it to false right after the first log line, before any device work, and update the comment to match. That matters once Connect is clickable, since a second click after an unplug would otherwise report ready. It also stops a stale flag from letting writes go to a detached device.

One edge case: if the USB selector is not checked, Connect still does nothing. Another: write attempts made while disconnected are logged as failures rather than silently dropped.

Tests should reset the form's static fields between windows, since the connection state probably lives there. They should pin down several cases. With no board, Connect logs "No USB adapter board attached." With 0456_B40D attached, the status reads "0456_B40D connected.", the log shows "USB ready.", Connect ends up disabled, and the board receives only the adf4xxx_usb_fw_2_0.hex firmware line. Hot-plugging the backup ID 0456_B403 loads adf4xxx_usb_fw_1_0.hex, and unplugging it logs the removal. Write tests should check the exact little-endian xfer bytes and the A, B, C, then 0 order for the upper registers.